Result codes are scattered through the code as bare numbers: -1 for "nothing changed", -2 for a connection or timeout failure, 20000 for success, and 42027 or 42028 for rejected nickname or comment text. They are hard to read and easy to get wrong. Readers should see what each code means wherever it is checked, with behaviour unchanged.

In this file the status-error handler compares `uiccs.getErrorCode()` with -1 and only leaves edit mode in that case, keeping the edited text. Otherwise it checks `uiccs._ccs.result.code` against 42027 or 42028, copies the code and detail message into `_navigation`, and restores edit mode so the user can correct the text. The numbers carry meaning only through the comments. The same -1 sentinel is set elsewhere when a profile or user-contents update has nothing to send, so I want one named value that both the setter and this check use. I use `NetworkCode.NOT_CHANGE` for -1 and the `ApiErrorCode` entries `kErrCommonNickname` and `kErrCommonComment` for the two server codes. Those need a `(long)` cast, because `result.code` is compared as a long.

The same replacement applies across the codebase: -2 becomes `NetworkCode.ERROR`, 20000 becomes `NetworkCode.SUCCESS`, and 42001 becomes `NetworkCode.DisallowPrivacy`. I also drop a few redundant casts and a temporary copy. Each named value has to equal the old literal exactly. A test should pin that down, and also check that a -1 result still only exits edit mode while 42027 and 42028 still restore it.